Opening the element dialog for a line or arc fails when the drawing has a coordinate below zero or above 999. A line starting at X -5 stops the load with an out-of-range error. The same happens for an arc whose centre, radius or end points fall outside that range. Real drawings often use negative coordinates and sizes beyond 999. The dialogs should open and show these values exactly as they appear in the DXF.

The line dialog copies x1, y1, x2 and y2 from Form1.dxfLine1 straight into nUD_startX, nUD_startY, nUD_endeX and nUD_endeY. The arc dialog fills nUD_mpx, nUD_mpy, nUD_radius and the start and end X/Y fields the same way. Setting NumericUpDown.Value outside Minimum..Maximum throws ArgumentOutOfRangeException. The designer sets those coordinate fields to Maximum 999 and leaves Minimum at its default. The comment in the line dialog already records the result: a start X of -5.0 stops the load.

I could clamp the values before assigning them, but then the dialog would quietly show wrong geometry. So I widen the designer range instead, to -99999..99999 for the coordinate fields on both dialogs. nUD_radius only gets the higher maximum, because a radius is never negative. I leave the feed and Z fields alone, and I update the comment in the line dialog to state the new range. The arc's end X field needs the same treatment as the others, and I still need to confirm every coordinate field on that form gets it.

The tests should pin this down. For the line, a line from (-5, -3) to (1200, 4) must load, and all four fields must show those exact values. For the arc, I use centre (-1000, -20), radius 1500, angles 0 to 90. The derived start point must be (500, -20) and the end point (-1000, 1480). That covers negative centres, a radius above 999, and computed end points on both sides of zero. I round to six places as the existing arc test does, because the computed points come from trigonometry.